When the illustration calculation fails without returning any response data, the command crashes with a NullReferenceException, and the real cause of the failure is lost. The original calculation exception should come out instead, with its stack trace intact, so failures can be diagnosed.

In the error branch of this command, after logging "Error on calc execution.", the code copies runIllustrationCommandResponse.Data.Messages into commandResponse.Messages and returns. The comment assumes a failed calc still carries calculation messages. Sometimes, though, the failure leaves Data null, probably because the calculation threw before producing anything. Reading Data.Messages then raises a NullReferenceException, and that hides the exception already stored on runIllustrationCommandResponse.Exception.

When Data is null I plan to rethrow that stored exception through ExceptionDispatchInfo.Capture(...).Throw(). A plain "throw exception" would reset the stack trace to this frame, and wrapping it in a new exception would change the type that callers might catch. Returning an empty response is another option, but it would quietly turn a crash into an invalid case with no messages. When Data is present, the current path stays as it is. One edge case needs a look: if Exception is also null, Capture will itself throw, and I should check whether that can happen. A test should cover a response with null Data and a set Exception, and assert that the same exception instance is thrown with its original stack frames.